When a user clicks a combined option-strategy security in the security grid, the buy/sell side is sometimes wrong. It does not follow the option strategy that is active now. The click should always take the buy side from the current strategy, so orders and the linked grids stay in sync.

In the cell-selection handler, when the selected security's Market is Markets.OptionStrategy, the code sets selectedArgs.IsBuy from _optionStrategy.GroupSecurityIsBuy. The comment says the buy side should come from the current strategy, not from the clicked cell. Yet the code that follows, the call to CtlManager.OnResetCellModelIsEnableAsync and the linkage check, reads the strategy from CtlManager.curOptionStrategy. The local _optionStrategy field is probably set once, or refreshed on a different path, so it can go stale after the user switches strategy. That gives a buy side from the old strategy alongside everything else, which uses the new one.

The smallest fix is to read GroupSecurityIsBuy from CtlManager.curOptionStrategy, the same object the rest of the handler uses. I do not want to add code that keeps _optionStrategy in sync, because that would leave two sources of truth. I still need to check whether _optionStrategy is used elsewhere in ways that are stale in the same way. A test should switch strategies, then click a strategy security and assert that IsBuy matches the new strategy's GroupSecurityIsBuy.